The mobile client transaction statement report loads its logo in three separate places. Each copy rewinds the stream and reads the image again: once in the constructor and twice in CreateDocument. The copies can drift apart, so that one path forgets to rewind or to check for a missing logo. I want a single place that defines how the logo is loaded, with the report's behaviour left unchanged.

RptMobileClientTransactionSt stores the caller's MemoryStream in mLogo so that CreateDocument can rebuild the image on every run. Three blocks do the same thing. In each, if mLogo is not null, it sets Position to 0 and assigns Image.FromStream(mLogo) to lblnLogo.Image. One block is in the constructor. One runs unconditionally near the top of CreateDocument. The third runs again inside the branch where pcPreprinted equals "N". Only the constructor carries the comment explaining why the position is reset. If someone later edits one copy, say to dispose the previous image or handle a bad stream, the others silently diverge.

I'll move the null check, the rewind and the load into one private method that carries that explanation, and call it from all three spots. The constructor comment keeps only the reason mLogo is stored. mfilepath is still assigned in the constructor. The "N" branch still reloads after the unconditional load, which looks redundant. Removing it would be a behaviour decision, though, so I leave both calls in place. Edge cases are unchanged: a firm with no logo leaves the image unset, and a stream left at its end is rewound before reading. A test should check that the report shows the logo when built twice from the same stream, and that it builds without error when the logo is null.